The trustee wrappers for repository access can only be built from trustee info. Code that already holds account info for a user or group has to convert it first and repeat that step everywhere. Subclasses such as the user and group wrappers also cannot add their own save logic to updating a trustee. Separately, the trustee-type switch refers to a bare TrusteeType name, which is ambiguous in this project. Working from account info should be direct, and updating should be extensible per trustee kind.

Today the trustee wrapper has one protected constructor, which takes a TrusteeInfo and a connection. The factory CreateTrustee likewise accepts only a TrusteeInfo. It switches on info.TrusteeType. For Group and WindowsUser it looks up the account by SID through Account.GetInfo and passes an "as" cast into LFGroupRA or LFUserRA. A failed cast gives null, and that null is passed on to the wrapper. Ldap and WindowsDomain get their own wrappers, and any other type gets the plain base wrapper. Update is non-virtual. It saves the trustee info, where the cached attribute edits are expected to take effect, so a derived wrapper holding account info has no way to persist that too.

I want callers holding an AccountInfo to go through the same dispatch instead of needing a second switch. So I'll add an AccountInfo overload of CreateTrustee and a protected AccountInfo constructor, and both simply call GetTrusteeInfo and hand off to the existing TrusteeInfo path. That keeps one place that decides the wrapper type. The cost is that for groups and Windows users the factory looks the account up again by SID even though the caller already had it. I accept that to avoid duplicating logic. A null AccountInfo would fail on GetTrusteeInfo, and callers probably still need a look for that case. Making Update virtual lets derived wrappers extend saving.

The case labels get fully qualified as Obnevio.RepositoryAccess.TrusteeType. Other files in this change turn the converters into extension methods, tidy up usings, and drop the LFSession casts. Tests should check that CreateTrustee from account info gives the same wrapper type as from the matching trustee info, for each listed type and for the default. They should also check that an overridden Update runs when called through the base type.